The bus movement script has misleading and unused locals. In the friction-setting code, variables named like front-left or front-right (fl, fr, sl, sr) actually hold the curves of other wheels. The wheel-visual code uses opaque names (ang, ang1). Several locals in the steering code are computed and never read, which causes compiler warnings. I want the script cleaned up so each name says which wheel and which friction curve it refers to, and the dead locals are gone. Runtime behaviour must not change. This matters because the friction code is easy to misread and "fix" wrongly.

The script drives a bus through four wheel colliders: wheelFL, wheelFR, wheelRL and wheelRR. Each frame it spins the rear wheel transforms by rpm. It then sets the local Y euler angle of the front wheel transforms from the collider steerAngle minus the transform's local Z angle. Those two values are stored in ang and ang1. Later, the steering paths assign currentSteerAngle to both front colliders and update prevAngle. Two friction methods copy a WheelFrictionCurve from a collider, change its stiffness, and assign it back. One handles the rear wheels; the other is SetFrontSlip.

The real problem is naming in the friction methods. In the rear method, fl holds wheelRR.forwardFriction, fr holds wheelRL's, and sl and sr hold the sideways curves of wheelRR and wheelRL. In SetFrontSlip, fl holds wheelFR's forward curve and fr holds wheelFL's, so the names point to the opposite side. The code is correct because each copy is written back to the collider it came from. But someone reading "wheelFR.forwardFriction = fl" could reasonably think it is a bug and swap the names, and that would break it. I will give the copies names that encode both wheel and axis: rrForward, rlForward, rrSideways and rlSideways for the rear, and frForward, flForward, frSideways and flSideways for the front. The comment already says the struct must be copied, edited and assigned back, and it stays. I am also renaming ang and ang1 to angleFL and angleFR so each wheel's value is easy to pair with its collider.

Next come the dead locals. In one steering path, rotate is (currentSteerAngle - prevAngle) times 1. In the tilt path, rotate is the same difference times 5. In a third path, sidesteerAngle reads Input.GetAxis("Horizontal"). None of these is ever read afterwards. The two rotate values are plain arithmetic, and GetAxis only returns a value, so removing all three changes nothing. I considered wiring rotate into something, since its name hints at turning a steering wheel. That would be new behaviour and guesswork, so deleting it is the honest fix. prevAngle is still assigned in both places, and the dead-zone check on Input.acceleration.x beyond ±0.1 stays exactly as it is. That check gates when prevAngle updates.

For edge cases, the main risk with renaming is a copy-and-paste mismatch that writes one wheel's curve onto another. The rear method would then pass wheelRL's settings to wheelRR, and since both get the same stiffness, the difference would only show when the two wheels' other curve values differ. I will check each assignment by hand: every collider must receive the copy taken from its own property. In the wheel-visual code, angleFL must come from wheelFL and wheelFLTrans, and angleFR from wheelFR and wheelFRTrans.

Nothing else should need to change. These are locals, so no serialized fields, inspector values or callers are affected. The renamed variables may collide with other names in the same scopes, so I need to check whether any other local in those methods already uses names like rrForward. The compiler will catch that anyway.

A test should pin down that behaviour is unchanged. After calling SetFrontSlip with distinct forward and sideways values, wheelFL and wheelFR should both report those stiffnesses. Their other curve fields should keep the values they had before. The rear method should get the same check for wheelRL and wheelRR. Steering the bus should still leave both front colliders at currentSteerAngle, and the front wheel transforms should still have the same local Y angle as before. A clean build without unused-variable warnings in this file is a useful extra check.